The tick-drawing and note-area code in the timeline editor has casts to int on values that are already integers. They add noise and can mislead: in the tick count, the cast binds only to the difference and not to the whole division. Analyzers also flag these casts as redundant. Please remove this clutter so the arithmetic reads plainly, without changing any computed position or tick count.

Three places cast to int. The tick count computes (int)(nEnd - nBegin) / nEachDuration + 1. The snapping step computes (int)(nCurPosMs / 5000) * 5000. The note area computes nVcenter as (int)(rcNoteArea.Top + rcNoteArea.Bottom) / 2. nCurPosMs is declared int, and the note area exposes Top and Bottom as integers, since they are passed straight to g.DrawLine. nBegin + idx * nEachDuration is stored in an int, so nBegin and nEnd are probably ints too, but I should confirm their declarations before I rely on that. If they are ints, every cast is a no-op: integer division already truncates, and the floor-to-5000 snapping depends on that truncation, not on the cast. The first cast is worse than a no-op. It looks like it wraps the quotient, but it only wraps the difference, and a reader could misjudge the precedence.

So I only drop the casts, and I don't rewrite anything with Math.Floor or helpers. That keeps the behavior bit-for-bit the same. The comments next to this code give the expected values: 0..60000 in steps of 10000 yields 7 ticks, and with a begin of 12300 the second tick 17300 snaps to 15000. A test should assert both of these. It should also assert that the vertical center of a note rectangle with an odd Top + Bottom still rounds toward zero.